The ApwnApplication module code carries using directives for namespaces from other products and assemblies (Aspen run control, workflow manager, CommonShell controls and more) that it does not need. These tie the module to libraries it should not depend on, so the module cannot be built on its own.

This file imports BelneLia.LanroVex.Core.WorkflowManager, WpfUserControls, BelneLia.Aspen.WorkflowDriver.Infrastructure, RunControlLib, Extensions, PFSAUTOMATIONLib, CommonShell.Controls, LanroVex.Utilities, Modules.ApApplication and Infragistics.Windows.Editors.Events. My reading is that none of their types is used here. What it does appear to need is System.Windows.Forms, the Infragistics DataPresenter, Editors, Ribbon and Ribbon.Events namespaces, and InteropServices, so I keep those. The other module files carry the same kind of dead imports, and I am trimming them in the same pass so the project can probably drop those references.

I am removing the directives rather than adding the missing assemblies to the project. Adding them would keep a coupling that serves nothing. The risky case is BelneLia.Aspen.Extensions. An extension method brought in by that namespace would not appear as a type name, so I still need to check every call site before I drop it. Modules.ApApplication needs the same check, because one of its types could be used by its simple name. The test is that the module compiles without those references and behaves exactly as before.